When registering with an email or a phone number, the account-format error message gets lost. Checking the password always overwrites the message, so a user whose account is malformed but whose password is fine gets an empty or misleading reason. The account error should survive unless the password itself is invalid, in which case the password message wins.

In both the email and phone registration paths, CheckAccountValid writes its message into returnMsg by ref. Right after that, ValidatePassword is called with returnMsg as its out argument. An out parameter is always assigned, so whatever the account check wrote is discarded even when the password passes. The later branch on !isEmail || !legalPassword then reports whatever ValidatePassword left behind, which is probably empty for a valid password. I'll send the password message into its own local and copy it into returnMsg only when legalPassword is false. That keeps the existing precedence of the password message when both checks fail, and the comment is updated to describe this.

The phone path has the identical call, so it needs the same fix. A test should cover four cases: a bad account with a good password returns the account message, a good account with a bad password returns the password message, both bad returns the password message, and both good still proceeds to registration.